When the chosen hero has fewer action die faces than the die model picked to show them, the hero builder's die does not display them properly. The die should show the hero's faces in order and draw every remaining face blank, so equipment changes appear correctly.

Right now, after placing and scaling the die prefab, the code reads ActionDieFaces off Singleton<MetaInformation>.Instance.CurrentlySelectedHero and passes that straight to DieDisplay.UpdateDisplay. Die prefabs come in fixed sizes (d2 through d12), but a hero's face list, for example after equipping a sword and a crystal, can be shorter than the chosen die. The display then gets fewer faces than it has slots, so the extra faces are probably left stale or wrongly drawn. I want to keep the DieDisplay reference, use the dieFaces the method already holds, and append ActionDiceFace.None until the count reaches dieDisplay.NumberOfFaces. That way every slot gets an explicit value. It needs System.Linq for Concat and Repeat.

Padding here keeps DieDisplay unchanged and makes the caller state exactly what each face shows. Repeat throws on a negative count, so the prefab choice must never give a die with fewer faces than dieFaces; I still need to check that. Since None is probably the zero flag, Has checks against it should no longer count as a match, or blank faces would look like they hold every flag. A test should equip Iron Sword and Ember Crystal on Brannoc and expect PowerBonus, RedSpecial, RedSpecial followed by one blank face.